The boat can't leave the water surface on its own. Each physics step its velocity is rebuilt from forward speed alone, so ramps never launch it and landing spray only shows when a test teleports the boat. The boat should ride ramps, fall back, spray on landing, and settle at the water line.

Right now DW_BoatController sets boatRigidbody.velocity to transform.forward * speed every step. That throws away whatever vertical velocity gravity or a ramp collision produced, so the boat stays pinned to the surface. The smallest fix is to keep the rigidbody's existing y velocity and add it to the forward drive. I prefer that to driving with forces, because that would change how throttle, waterDrag and the reverse clamp feel. One catch: when the hull is pitched, transform.forward has its own vertical part, which still adds to the kept y. I need to check this doesn't push the boat around on flat water.

With vertical motion free, the boat no longer rests at exactly zero. Something in the project probably holds the hull at -0.1, which the old effects test already relied on. So the free-mode and race tests that check position after a reset or continue should expect (0, -0.1, 0) instead of Vector3.zero. The effects test should stop teleporting the boat. Instead it should drive over the ramp with the arrow keys and check three things: the boat rises above 1, the "waterSpray" output appears on landing, and the boat settles back near -0.1. It should also check that the wind particles are playing.